The mod-list human count callback is wired to the wrong counter. When the mod-list count changes, the callback reports the available-human count as the previous value, so listeners see an incorrect old value. The mod-list count should stay independent of the available count.

The callbacks take the stored counter first and the new value second, and each one stores its new value. The reset comment confirms that passing zero should clear all three counters. In the reset path and in the heartbeat path, `onModListHumanCountChanged` is handed `available_Count` instead of `completed_Count`. The heartbeat check itself compares `completed_Count` against `heartbeat_count`, but the call under it passes the wrong counter. So the mod-list callback probably writes into, or reports from, the available counter. After a reset, `completed_Count` may never return to zero, and the available count could be clobbered by the mod-list value.

The fix is to pass `completed_Count` at both call sites, matching the counter the condition already tests. I'm not touching the callback signatures. A test should reset the counters and confirm that all three are zero. It should then drive a heartbeat in which only the mod-list count differs and confirm that `completed_Count` takes the heartbeat value while `available_Count` keeps its own.